The admin login in FrmConnexion_Admin and the bar-user login in FrmConnexion each carry their own copy of the code that reads a privilege row and decides which rights the user holds. That includes the rule that a flag counts only when its value is "1" or "True". The two copies can drift apart and give different answers for the same data. Both logins should read rights through one shared rule, with no change in behaviour.

In FrmConnexion_Admin, the login code queries previlege_user for the user. It reads the first row into a dictionary, keyed by each column name in lower case, with a value that is true when the column holds "1" or "True". A permis lambda then answers false for any flag that is missing. FrmConnexion.trouverPrevileger does the same thing against the previlege table filtered by idbar. The duplication is the problem: only the query differs, and the reading and defaulting logic is copied. I'll pull that logic into a Friend Shared function on FrmConnexion. It takes the prepared SQLiteCommand and returns the Func(Of String, Boolean). Each caller keeps its own SQL and parameters, because the queries genuinely differ. Passing the command and not the reader keeps the reader's disposal inside the helper.

Behaviour must match the old code exactly. When no row is returned, every flag is false. Column names are still lower-cased, so the lookups in Form1, which probably use lower-case names, keep working. The connection still closes after the reader is disposed. In the admin form, permis is now assigned earlier, before the blocked-user check, but that check still exits the sub before permis is used. Tests should cover a missing row, a column holding 0, and a column holding 1 or True.